The unit-flag helpers are split across two places named Utils: a global static class and a Privoro.Utils that several rig and animation-state files alias in. Some call sites use them as extension methods and others as plain static calls, so calls probably fail to resolve once only the global Utils is in scope. I want one Utils with a consistent calling style so the project builds and the debug toggles for invulnerability and freezing player two keep working.

Right now the toggle methods in SceneController set or clear CannotTakeDamage on both p1Entity and p2Entity, and CannotMove on p2Entity only. They do it by calling SetUnitFlag and UnsetUnitFlag in extension form on unitFlags.value. CatnapViewSystem clears DieAnimStarted and DieAnimEnded the same way, and PhysicsMoverSystem calls HasUnitConstraint in extension form. I am dropping the Privoro.Utils alias from the skin-mapping and animation-state files, so only the global Utils class is left. Any helper that call sites reach in extension form then has to be a real extension on that class, or the call has to change.

I handle each helper according to how it is used. HasUnitFlag, SetGameStateFlag, UnsetGameStateFlag and HasUnitTypeFilter become extension methods on Utils by taking `this`, because they are probably called that way in many places. For SetUnitFlag, UnsetUnitFlag and HasUnitConstraint, I rewrite the few call sites here to explicit Utils.X(value, flag) calls instead of widening the extension surface. These files are only part of the change, so other call sites still need a look to confirm they match whichever form each helper ends up with.

The behaviour should not change. Set ORs bits in and Unset clears them. Combined masks, like the two die-animation flags in WakePlayer, should still clear both bits together. A test should toggle invulnerability on and off and check that CannotTakeDamage is set and then cleared on both players while their other flag bits stay the same. A second test should do the same for CannotMove and confirm that only p2Entity is affected.